The table export loop that writes each grid cell into a spreadsheet row names the new cell `x`. The name tells a reader nothing, and it sits next to `cell` and `row`. Give it a name that says it is the sheet-side cell, so the loop reads clearly. Behaviour must not change.

In the loop over `table.ColCount`, `cell` is the source grid cell from `table[r, c]`. `x` is the NPOI `ICell` made by `row.CreateCell(c - 1)`. Numeric values (double, int, long) go through `Convert.ToDouble` into `SetCellValue`. Everything else gets `GetDisplayValue()`. With a bare `x` it is easy to lose track of which side is being written, more so when the merge logic that follows works with rows and columns too. I'll call it `sheetCell`, which sets it against `cell` and keeps the NPOI type visible in the declaration. A shorter name like `c` would clash with the column index.

This is a rename inside one scope and nothing else. The type checks, the conversion and the zero-based column offset stay as they are. The three uses are the declaration and the two `SetCellValue` calls. The same kind of naming cleanup is under way in other files, but nothing there depends on this name. No new test is needed. Existing export output should stay byte-for-byte the same, and a clean build confirms that no use of `x` was missed.